The event log list, opened from the function selection screen with its event log list button, has no end-to-end test. Nothing checks that it asks to upload the log from the FACP, fills the list from the panel's records, or asks to save the changes when it closes. Nothing checks what it writes to disk either. A test is wanted that drives this whole path against the simulated panel line. It should confirm the prompts and their order, the event kinds listed, and the size of the saved file, so that a regression in upload or save is caught.

The existing event log tests build an FEvtLog directly and read its "lstEvent" list through Rows, using a table of sample records in Kinds. Both are private to that test class. The save-dialog helper FileAnswer in the panel tests is private too. To reuse them in a new class, I only need to make them internal. I won't copy the record table or the dialog answering. I'll put the new test in its own class with the PanelLine fixture. That fixture gives a memory folder where I can write "event.log" as the concatenated Kinds records. The new class's constructor also sets Module1.g_bLogon to true and g_bEditMode to false, so the button should be usable.

The test opens FSelFnc and clicks "btnEvtLogLst" inside Ui.Run. The first two non-FEvtLog dialogs get Yes: the upload question, and then whatever the second one is. After that, the closing prompts go to the save answer. When the FEvtLog itself appears, I capture its rows and build the save answer from its "dlgSave". Then I close it with BeginInvoke rather than closing it inline. Closing inside the handler's tick would probably keep the save prompt from being answered. I still need to confirm this against how Ui.Run pumps dialogs.

The test should pin down several things. The two message texts must match exactly and come in order: "Upload the event log from the FACP?" and "The event log has been changed.\nWould you like to save the changes?". The listed kinds must be Fire, Verify, Trouble, Src40, Other. The saved file length must be 14 plus the total record bytes. My reading is that the file holds the times and then the records exactly as sent, so the length check catches any reformatting or lost records. The form and the selector have to be disposed and closed so that later tests sharing the fixture start clean.